The station search results screen carries more machinery than it needs. Opening a station's detail page builds a station map marker image and stashes it in the app's shared data, even though the detail screen should work from the selected station alone. The results list adapter also keeps a separate holder class just to cache four text views per row. The app should open the detail screen without preparing that marker, and the rows should still show name, address, price (or "No price available") and distance in the user's chosen unit. The screen should be simpler to read and maintain.

Right now, when a priced station is picked, the activity stores the station under "CurSelectedPricedStation" and also stores the result of MapRenderer.GetStationImage(station, this, 1) under "CurMapMarker" before starting VallaraOffStreetParkDetailActivity. That render call is the only reason this file imports ValmeRio.Droid.Utilities. The list adapter's GetView inflates StationListCell when there is no recycled view, builds a StationCellViewHolder with the four TextViews, puts it in convertView.Tag, and then casts Tag back to fill the rows.

I want to drop the marker handoff completely. The detail screen is given the station itself and can derive whatever it shows from that. Rendering a bitmap on every tap just to pass it across is extra work, and it couples this screen to the map rendering utility. Without that call, the Utilities import goes as well. SharedData is becoming a plain Dictionary<string, object>, replacing the map that returned null for missing keys. So any remaining reader of "CurMapMarker" would now throw instead of getting null. I still need to check the detail activity and anything else that reads that key, and remove or change those reads in the same change.

For the adapter, I'm replacing the holder with a direct lookup. GetView reuses convertView if one is given and otherwise inflates the cell. It then sets tvName, tvAddress, tvPrice and tvDistance through FindViewById each time. This means four view lookups per bind instead of one Tag cast. For a short search result list I accept that cost in exchange for removing the nested Java.Lang.Object subclass and the Tag bookkeeping. If scrolling turns out to suffer, the holder could come back.

The row content must stay the same. The price uses the "C2" format when Cost has a value and "No price available" otherwise. Distance is measured from BindingContext.TargetLocation to the station with Location.DistanceTo. It is divided by 1000 when the stored "DistanceUnits" preference equals the km string and by 1609.344 otherwise, then formatted to one decimal place followed by the unit. Recycled rows need every field overwritten on each bind, which the direct assignments do.

A test should open a search, tap a station, and confirm the detail screen opens and shows that station without any marker in shared data. It should also check that no code path reads "CurMapMarker" and hits a missing-key exception. For the list, scrolling far enough to recycle rows should show correct names, addresses, prices (including one with no cost) and distances in both km and miles.